The DICOM decoder hides codec failures. Truncated JPEG data or malformed RLE data still returns a pixel buffer, as if decoding had worked. The RLE file conversion reports success even when the external tool hangs or fails. Callers need a clear failure, such as a null result or a non-zero return code, so they never display or store garbage pixels.

At the moment DecompressJpg calls the native djpeg and then returns lpOutBuf without checking iRet. DecompressRle calls drle and ignores its return value, so an unfilled buffer is handed back as if it were decoded. The process-based conversion waits with WaitForExit(MaxRunTime) but does not check whether the wait timed out or what the exit code is. A tool that hangs or exits with an error is therefore treated as success. The fix is to return null when djpeg or drle reports non-zero. In the process path, a timeout should kill the process and return -1, and a non-zero ExitCode should also return -1. I considered throwing exceptions instead, but the existing catch blocks already turn failures into sentinel values, so null and -1 stay consistent with that.

The tests need to pin three cases. The first feeds the first 20 bytes of a real JPEG fragment to DecompressJpg and expects null. The second gives DecompressRle an 8-byte header whose segment count is 9 with an offset of 64 and expects null. The third calls _dcmdrle on a missing input file and expects a non-zero return. Callers of these methods probably need a check that they handle null.